In LoadingPageLanguageManager, the local variable that holds the current language name is called strFeildName. The name is misspelled and does not say what the value is. This makes the sprite-selection logic harder to read. Rename it clearly, with no change in behaviour.

Right after the global language is set, the method reads LanguageService.Instance.Language.Name into a local called strFeildName. It compares that value against "Spanish", "Russian" and "Portuguese" to choose which sprite array to use in place of the english default. The name is a misspelling of "field name", but the value is not a field name at all. It is the language name, so a reader has to work out what it means. I'll rename it to langName. That matches what it holds and is consistent with the other renames in this pass, such as languageName in TaskManager and columnCount in GridLayoutScript.

This is a purely local rename. The variable is not used outside this method, so nothing else has to change. All three comparisons and the english fallback keep the same strings and the same order. No test is needed beyond confirming that the project still compiles and each language still loads its own sprites.